The shop's lottery code is hard to follow because its core types carry meaningless three-letter names such as BCI, OCI, WCI and GCI, so readers can't tell a lottery offer from a generic catalogue product or the lottery settings block. The aim is descriptive type names across the shop code, including this lottery screen's controller, with no change in behaviour.

This controller hands lottery offers to the view through YQI. It builds the list of three lottery offers in WQI, in a fixed hero, troop, magic order. It looks up any product by id through TQI, which reads KA.PA.Shop.Products. Each entry in WQI is a hard cast of the catalogue product to the lottery type, and the doc comment states that the cast throws if the product isn't one. Every type involved is named opaquely: BCI for the lottery product, OCI for the catalogue product, and WCI for the Lottery settings object on the shop config. The shop config itself (GCI) is being renamed to ShopConfig, its Products to CatalogueProduct, and Lottery to ShopCatalogueSettings. So this file has to follow: LotteryProduct replaces BCI, CatalogueProduct replaces OCI, and ShopCatalogueSettings replaces WCI, both in WQI and in the later method that switches on RC.PFJ.Id. The doc comment is updated so it names the real type.

I'm keeping it a pure rename and leaving the casts as they are rather than swapping them for safe "as" checks. The throw-on-mismatch behaviour is documented, and changing it here would hide config errors. Other consumers also need the same substitutions: the offer popup's NFF/ApplyOffer, the shop purchase controller's ECF and RunWithRewards, and the config Validate switch. I should build the whole project to catch any leftover old names. No new test logic is needed, but a test that checks WQI returns the hero, troop and magic products in that order would confirm nothing moved.